In the jobs test class, the private mouse helper, which derives from Control so it can reach InvokeOnClick, declares a shared method whose name matches the Click event it inherits from Control. Because VB ignores case, the two names collide, which probably brings a compiler warning and makes every test line that simulates a check-box click harder to read. I want the helper renamed so nothing it inherits is hidden. The memory tests (store, add, subtract, slot letters and the one-choice mode boxes) should keep behaving exactly as they do now.

The nested class mouse inherits Control only so that it can call the protected InvokeOnClick. Its shared helper creates a throwaway mouse instance and invokes a click on the control it is given. The tests use this to toggle mem.memsto, mem.memadd and mem.memsub the way a user would. The problem is the helper's name, click. VB identifiers are case-insensitive, so a member named click in a class derived from Control collides with the inherited Click event. VB probably reports this as a member that should be declared Shadows. Even without the diagnostic, a reader seeing mouse.click cannot tell at a glance whether it means the event or the helper.

The code offers an obvious alternative: keep the name and mark the method Shadows. I don't want that. It would deliberately hide Control's Click event inside a class that exists only to borrow Control's plumbing, and the ambiguity for readers would remain. Changing the modifiers on the class does not help either, because the inheritance is the whole reason the helper can call InvokeOnClick. A distinct name is the smallest and clearest fix. I'll call it clicks, which still reads naturally at the call sites and matches nothing Control exposes under VB's case-insensitive lookup. The body stays as it is and still calls InvokeOnClick with EventArgs.Empty on a new mouse.

Every call site has to follow the rename, since the tests are in the same class. That covers store_evaluates_then_fills_slot, store_leaves_slot_when_expression_empty_or_unreadable, add_to_slot, subtract_from_slot, each_slot_letter_reads_its_own_slot (which toggles store on and then off again) and mode_boxes_act_as_one_choice. I should also search the rest of the project for any other use of mouse.click, though the class is Private, so outside use is unlikely.

No behaviour changes, so I don't need a new test. The existing ones already pin down what matters. A simulated click switches store mode on and a second click switches it off. Store evaluates "2+3*4" into slot C, and an empty expression leaves the slot alone. Add and subtract give 11.5 and 8.5 from 10 with "3/2". Each slot letter reads its own slot. The three mode boxes act as a single choice. If those still pass after the rename, the helper works as before.